In the YW_GYSBXJGC update handler, the variable holding the stored row from before the edit is named `selectHei`. The name is unclear and says nothing about what it holds. It should plainly show that it is the pre-edit record, to match the naming in the sibling update handlers. Behaviour must not change.

Right now the handler loads two rows. The first, `selectHei`, is looked up by `main.Id`, so it holds the stored record before this edit. The second, `select`, is looked up by `main.GYSB_Id` and finds any row already on the requested device. The duplicate check only runs when `selectHei.GYSB_Id` differs from `main.GYSB_Id`. The logic is fine, but the meaning of "Hei" is unclear, and the comment above it has to explain what the variable is. I'm renaming it to `selectOld` so the name says it is the pre-edit row, and the comparison reads correctly at a glance.

This is a pure rename. The queries, the inequality test and the nested null check on `select` all stay exactly as they are. A rename is better than restructuring the check the way the GCSB handlers do with a combined condition, because that would be a logic change and doesn't belong in a naming pass. The same rename goes into the YW_GYSBJSDJGC handler so both files match. I still need a quick search for any other uses of `selectHei` in this file. No new test is needed beyond confirming that it builds and that the existing duplicate-device behaviour is unchanged.